In the else branch that opens the FIBodyShortcuts dialog in the transaction code, the local variable holding the dialog is named `ssss`. That name says nothing and makes the block hard to read and maintain. Give it a descriptive name, with no change in behavior.

Today the else branch builds an FIBodyShortcuts from colsList, rowData, bfd and the edit category and stores it in a local called `ssss`. It wires `_cwin._ButtonOkClickEvent` to a new FIBodyShortcutHelper's ShortcutOkClickProcess. It then shows the dialog modally and runs the BV calculations only if `_cwin.OKClicked` is set. The name is the only problem: anyone reading the handler wiring or the OK check has to work out what `ssss` holds. I'll rename it to `shortcuts`, since that matches the type.

The variable is local and used only inside this block, so the rename touches just its declaration, the event hookup, the ShowDialog call and the condition. Nothing outside the method can see it. I'll leave the redundant null check and the odd indentation of the calculation calls alone so the change stays a pure rename. No new test is needed. Existing behavior, where the OK path triggers CalculateBVBfrRoundoff, CalculateBV and AssignCashCardValues, should stay exactly the same, and a successful build confirms every use was renamed.